When an invoice has more items than fit on one printed page, the printout comes out wrong. Every overflow page restarts from the first item, so the same rows are printed again and again and the later items never appear. What is wanted is for each following page to carry the full header and continue from the first item not yet printed, and for the next print or preview to start from the top again. Separately, the company logo path should be built in a way that does not depend on a hand-written backslash separator.

Today the PrintPage handler walks Dgv.Rows from index 0 on every call. Once _ey passes e.MarginBounds.Height, it resets _ey and _ex to 10, sets HasMorePages and returns. The print system then calls the handler again, and the loop starts over at row 0. The existing comment even admits that only lists short enough to fit print as intended. The handler has no memory of where it stopped, and that is the cause.

I'll keep a form-level field, nxtItm, holding the index the next page starts at. The loop begins at nxtItm. When it hits the height check it stores i, the row that did not fit, before returning. After the loop finishes, I reset it to 0, so a later print or a second pass from a preview begins at the first row. A field is needed because PrintPageEventArgs carries nothing between calls. Recomputing the start from row heights would duplicate the layout logic. Each page still redraws the whole header, which matches what is wanted. The reset has to come after the loop and before the comments block, so the comments and totals print once, on the last page. If a print is cancelled partway through, nxtItm may stay non-zero, and that path probably still needs a look. I'll also update the comment above the loop to describe the new behaviour.

The logo load switches to Path.Combine with Application.StartupPath and InvSettings.Default.InvLogo. A test should print an invoice long enough for three pages and check that every row appears exactly once, in order. It should then print again and confirm the output starts at row 0.